Behaviours can register pages and reports, but they cannot declare a printable document for a record. Users need to print a record, for example as a PDF, from a module's own layout. Module authors therefore need a registration point alongside Sayfa and Rapor so that printing works for their records.

ArayuzUzantilari hangs registration helpers off Davranis. Sayfa and Rapor store their drawing delegates in d.EkranKayitlari(), in the Sayfalar and Raporlar dictionaries keyed by name. There is nothing equivalent for printable documents. A module has no way to say "this is how document X is laid out for a Kayit", so Gezgin.Yazdir has no source for that layout. The document-building pieces live in CY.Belge: BelgeYazici and BelgeServisi. On the DisaAktar side, a built BelgeYazici can now be written out as a PDF and opened.

I'll add a one-line BelgeYaz extension that takes a document name and an Action<BelgeYazici, Kayit, Uygulama>. It forwards to BelgeServisi.Kaydet rather than adding a third dictionary to EkranKayitlari. That keeps the document registry next to the code that consumes it and stops this UI file from owning Belge state. The file only needs a using CY.Belge.

What needs a look: whether registering the same name twice overwrites the earlier writer, the way Sayfa and Rapor do, and whether the registry is scoped per Davranis. A test should register a writer and check that the printing path calls it with the right record.